When the point system is turned off, the settings form shows designer defaults instead of the stored values for the wallpaper radios, the idle panel, the daily spin fields, PublickSaveGameChk and the other options. Clicking Apply then overwrites the saved configuration with those defaults. Every setting should load from storage regardless of the point system. Only the rank selection depends on ranks being available.

Right now the load routine wraps nearly everything after the fallback values for ProgressBarTimeLimitNum and PointsPerCompleteCmb in a single If PointSystem = True block. That block covers the DR_SET reads for ProgressBarTimeLimit, PointsPerComplete, Referral, ShowGameMenu, RankRequirePlayerSendChk, the wallpaper and idle settings, the daily spin fields and PublickSaveGameChk. When the PointSystem variable is False, none of those controls are filled, so they keep their designer defaults. Apply probably writes those defaults back, and the user's stored choices are lost.

The only part that really needs the point system is the rank list. SendToPlayerRankReq builds its items from the loaded ranks, and the text set afterwards repeats its Rank(1) format test so that it matches one of those items. I'll narrow the condition to wrap just SendToPlayerRankReq and that rank-text logic, and let every other DR_SET read run unconditionally. Splitting the block differently, or checking PointSystemChk instead of the variable, would not fix the loss on save. I'll leave the existing indentation alone to keep the change small, and update the comment to explain it. The outer Try/Catch still reports any bad or missing column through MsgBox.

A test should load a stored configuration with PointSystem False and non-default values, apply without edits, and confirm the stored row is unchanged. It should also confirm the rank list is still populated when PointSystem is True.